When the game closes the in-game menu by itself (not through the player), the Pause button stops working: pressing it afterwards no longer pauses the game or opens the menu. Pause should always work, however the menu was last closed.

In UpdateGUI, the method that shows or hides the in-game menu with pause takes a visibility flag, vs. On the hide path it plays IGM in reverse, but it then sets IsIGMOpen = true whatever vs was. So after the game hides the menu, the flag still says the menu is open. The Pause button probably reads IsIGMOpen, treats the click as closing a menu that is already hidden, and so never pauses. The fix is to set IsIGMOpen = vs, which makes the flag follow the real visibility. ResetButtonStates and PlayerPrefs.Save stay the same.

I keep this fix in the one place that sets the flag instead of patching the Pause handler, because other callers probably trust the flag too. The test starts the tutorial level, opens the menu through this method, waits, closes it the same way, waits again, and clicks Pause. It then checks that TimeExtension.isPaused is true and Scenes.Gui.IsIGMOpen is true.